The measure-group remap node in GarmeFen.Resources.MissingMembers no longer builds cleanly. Its ApplyMappingTo and ApplyRemoveTo overrides refer to the remappable schema-object interface by a short `Query.` path, which now resolves to the wrong namespace. It should compile against Pelvazo's interface again, with unchanged behaviour.

Both overrides take a parameter typed as `Query.SchemaRemapping.IRemappableSchemaObject`. From inside `GarmeFen.Resources.MissingMembers`, C# looks up `Query` through the enclosing namespaces first. Because `GarmeFen.Resources.Query` exists (its Deployment sub-namespace does), the lookup probably stops there instead of reaching `Pelvazo.Query`. The parameter type then fails to resolve, or it no longer matches the base method's signature, so the `override` breaks. The sibling member-property node and the `UniqueNameHelper` calls elsewhere in this namespace have the same problem.

I'll spell out `Pelvazo.Query.SchemaRemapping.IRemappableSchemaObject` in full. That keeps each fix local and avoids adding a using directive that could bring other names into scope. Files with heavier use, like those touching `PelvazoNamedSet`, can use an alias instead.

The method bodies stay as they are. ApplyMappingTo still returns false without calling the schema object when `IsMapped` is false. ApplyRemoveTo still calls `RemoveMeasureGroup` with `_measureGroupName`. The main check is that the project compiles and the overrides bind to the base class methods. An existing remap test that runs mapped, unmapped and remove cases should still pass.